The Convert method that builds a Bits套餐明细 from grouped text rows is hard to read because its local variables have meaningless names (key1, key2, par). A maintainer should be able to tell at a glance which value is the combined detail code, which is the package number used as the mapping key, and which is the index of the default-selected item. The goal is clearer names with no change in behavior.

Right now Convert builds a Code by joining key.Code1.Text and key.Code2.Text, keeps key.Code1.Text as the key into _mapping, and picks an index that starts at count - 1 and switches to the first row whose 缺省选中标志 is set. These values are then used in the over-30 exception message and in the Bits套餐明细 initializer. The names key1, key2 and par give no hint of this, and key1 versus key2 easily suggests they are parallel keys when one is a full code and the other is a package number. I'll rename them to code, 套餐号 and defaultIndex. A Chinese identifier fits here because the surrounding fields are already Chinese, such as 菜品号 and 缺省选中标志.

This is a pure rename, so the logic stays the same. The defaultIndex fallback still points to the last item when nothing is flagged, and the count > 0 guards against an empty list remain. Since all three variables are locals, nothing outside the method has to change. Existing tests for this conversion should keep passing unchanged, which is enough to confirm behavior hasn't moved. That covers the default-item choice, the mapping entries, and the over-30 exception text.